The WiV2 Dupline module classes assign the measure unit of their analog signals through many different member names for the same physical unit. Volts appear as VUnit, V and volts, amperes as AUnit and A, kilowatts as kWUnit, kW and KILOWATT, and percent as Percent, pc and PERCENTAGE. Because of this, modules are hard to compare and maintain, and the units shown to users may not match from one module to another. All WiV2 modules should use one canonical name for each unit, so that identical quantities are labelled the same way everywhere.

In this module the constructor builds several input signals, each with its own analog option. These are a voltage signal scaled by 0.1, a current signal scaled by 0.001, and two power signals, instantaneous and demand, scaled by 0.0001. There are also two diagnostic quality-index signals, one for the module and one for the SubMaster. Each option sets Multiplier, Unit_Exponent and MeasureUnit. Today MeasureUnit is taken from MeasureUnits.VUnit, AUnit, kWUnit and Percent. The sibling WiV2 modules use yet other spellings of the same units: V, volts, A, kW, KILOWATT, kWh, PERCENTAGE, pc, KILOVOLT_AMPERE and KILOVAR. The root cause is that MeasureUnits has built up several members for one unit. Each module author picked a different one.

I am consolidating on one set of names: Volt, Ampere, KW, Kwh, KVA, kVAR, Percentage and None. In this file that means switching VUnit to Volt, AUnit to Ampere, kWUnit to KW for both power signals, and Percent to Percentage for both quality indices. I considered keeping all the aliases and only documenting which one is preferred. That leaves the door open for the next module to pick yet another spelling, so every reference should move to the single canonical member.

I have to watch that each rename keeps the same physical meaning. Multiplier and Unit_Exponent stay as they are, so the meaning must come from the unit alone. Here VUnit to Volt and kWUnit to KW are straightforward. One sibling module maps PERCENTAGE to Percentage for its power-factor signal, while another maps SymmNone to None for its power factor. The two modules therefore label power factor differently, and I am only carrying over what each already had. I will not unify them in this pass. The quality-index signals here are one-byte values with a multiplier of 1, and Percentage fits them. Whether the old members mapped to the same display string or enum value as the canonical ones still needs a look in MeasureUnits. If they carried different underlying values, anything persisted with the old value might load differently.

The other WiV2 modules get the same treatment. One of them also has an import of FENTATIA.Model.Properties that is not needed and can go. If the redundant aliases are to be removed, every remaining reference across the project has to move first, or the build breaks. A search for each old name is needed.

A test should build each WiV2 module and check that every analog signal reports the expected canonical MeasureUnit: Volt, Ampere and KW for the inputs here, and Percentage for both diagnostic quality indices. It should also confirm that Multiplier and Unit_Exponent are unchanged, so that only the label changes and the scaled values stay the same.